Wall-length assertions in the drawing tests break on float noise. Points tapped on screen pass through the UI Root's scale, so the engine's wall lengths come back slightly off whole values and exact comparisons fail. The tests should compare lengths reliably while still checking the real geometry.

Today WallLengths collects the raw Vector3.Distance between each wall's StartingPoint and EndingPoint across Engine.Result.Rooms. Any test that compares that list with expected lengths compares floats exactly. The points start as screen taps and go through the UI Root's scale, so a wall meant to be a whole length probably comes back a tiny fraction off, and equality fails for no real reason.

I could switch each assertion to a tolerance comparison. But the callers compare whole lists, so rounding inside the helper is simpler and fixes every caller in one place. I round each length to three decimals with System.Math.Round and cast it back to float, which keeps the return type List<float>. The product tests do the same with their XY helper, so the two stay consistent. One edge case remains: a value that lands right on a rounding boundary could still flip, but noise at that scale is far finer than a thousandth. A test should pin down that a drawn wall's length matches its intended value once rounded.